The per-page row count in the data table dialog is checked in two places: once when the input is validated, and again when the table width and height are recalculated. Each place parses the text and checks the range on its own, with its own copy of the messages. The two copies can drift apart, and then the count would be accepted in one place and refused in the other. I want a single definition of what a valid per-page count is, used by both places. What users see must stay exactly the same: the same bounds, the same messages and the same early returns.

Right now the input validation does its own check when checkBoxMaximumNumberOfRows is ticked. It runs int.TryParse on TextBoxMaximumNumberOfRows. If that fails it shows messageRealNumber and returns false. If the value is zero or less, or greater than _data.Count - 1, it shows messageToBigNumber and returns false. CalCulateTableWidthAndHeight repeats the same parse and the same bounds, but it mixes them with a check that TextBoxRowHeightFactor is not empty. A parse failure or an empty factor shows messageRealNumber and returns. An out-of-range count shows messageToBigNumber and returns. Only the second copy has a comment explaining the range, with the example of 1 to 11 when _data holds 12 entries.

The two copies agree today, but nothing keeps them in step. I'll pull the parse, range check and messages into one private method, TryGetRowsPerPage(out int rows). It returns false after showing the right message and returns true when the count is usable. The validation then reduces to "ticked and not valid → return false", with the value discarded. The recalculation uses the out value directly as numberOfSeparatedRows. The range comment moves onto the helper's summary so it sits next to the bounds.

I considered a helper that only returns a parsed value and leaves the MessageBox calls to each caller. That would still duplicate the message choice, and that choice is exactly what must stay consistent. So the messages belong inside the helper. Throwing on bad input doesn't fit either. Both callers just bail out, and the validation is wrapped in a catch that would hide the reason.

The tricky part is keeping the behaviour identical in CalCulateTableWidthAndHeight. There, an empty row height factor shows messageRealNumber even when the count is fine, or even when it is out of range. To keep that, I test the empty factor first and show messageRealNumber before the helper runs. Only then do I call the helper. That keeps one message per attempt, and each input combination keeps the same message as before. On failure the method still returns before touching any label or _tableDimensions. When the helper returns false its out value is meaningless, but both callers return straight away, so that does no harm. If _data.Count is 1 or less, no count passes the range check, the same as now.

The doc comment on TextBoxMaximumNumberOfRows names where the text is parsed, so it needs updating to point at the helper. DrawTable still reads the same text with Convert.ToInt32. I'll leave that alone for now. It probably only runs after validation has passed, but that needs a look before I rely on it.

Tests should cover each path in both callers. Non-integer text gives messageRealNumber. Zero, a negative number and _data.Count give messageToBigNumber. The values 1 and _data.Count - 1 are accepted. An empty row height factor gives messageRealNumber and only that one message, whatever the count. Unticking the checkbox skips the check entirely. A failed recalculation leaves the dimension labels unchanged.